A private message sent straight to the player should still show up in the chat, as the latest line on the closed chat's preview. Today it may not reach the chat at all, or it may land in the world room's message list as if everyone had seen it. Whispers need to be visible without passing for public room chat.

In the chat test, another user sends bare room messages, and they appear as rows in UILuaChat/Panel/Messages with sender and text. What I still need to check in the receiving code is how a message addressed to a user rather than the room gets handled. It may be dropped, or it may be appended to the world room's list. The second would misrepresent a whisper as public chat. The extra data string looks like it has the same shape as a room message's, so the receiver probably cannot tell the two apart by the payload. It should tell them apart by the message's receiver instead.

The test should pin both sides down. A whisper built with GotyeMessage.CreateTextMessage to a GotyeUser named NChatSDKController.Username, sent by "other" with text "psst", must show "other: psst" on UILuaChat/Open/Last. It must not add a Row3 under the world room's messages. The handling code will need to route user-targeted messages to the chat's last-line display while skipping the room list.